The out-of-stock monitoring filter matches products only on their latest answer. That picks up answers supplied by digital merchandising, so the filtered set shows recognition-sourced results rather than the auditor's own answer. The filter should use the answer recorded before digital merchandising's.

Right now ExecuteSetFilter casts the question to the business-layer OutOfStockMonitoringQuestion and calls FilterProductsWithAnswer with PreferedMonitoringAnswerType.Latest and true. The comment says only the latest answer counts, so earlier answers in the history never match. Once digital merchandising has written an answer, the latest one is that answer, and the filter reflects it instead of the answer given before it. The fix is to pass AnswerBeforeAnswerFromDigitalMerchandising and keep the cast and the true value as they are. The old comment then no longer holds and needs updating.

I'm keeping this alongside the other call sites that move to the same type: the order audit-answer filter, which currently uses NotAvailable; the shelf audit loaders, which use OnlyOutOfStock; and the facings sum. That keeps the whole area consistent. An alternative would be a per-caller type, but that repeats the current drift.

A test should cover a product whose latest answer came from digital merchandising and whose earlier answer differs. The filter must follow the earlier answer. Products with no digital merchandising answer should probably still match on their one answer, and I still need to confirm how the business layer resolves that case.